When I pick a table or view with a numeric or decimal column in the model source dialog, the Data Type shown in the column grid is wrong. A DECIMAL(18,2) column is displayed as something like "decimal(10,18)". It shows the radix and the precision, where it should show the precision and the scale. Users take these descriptions at face value when they build models, so they need to read "decimal(18,2)", the way SQL Server declares the type. I also want a test that pins this display down.

The data type description builder has a branch for "numeric" and "decimal". In that branch it writes NumericPrecisionRadix, then a comma, then NumericPrecision. For SQL Server decimals the radix is always 10, so every such column comes out as "decimal(10,precision)" and the scale is lost entirely. The comment there even documents the wrong order as intended. The fix is to write NumericPrecision, a comma, and then NumericScale, and to correct the comment. I am keeping the .Value access, as the branch already does. Precision and scale are probably always populated for these two types, but if either were null this would still throw. That was also true of the old radix read.

For the test, the actjob setup currently creates only Cust (CustId, Name), which has no decimal column. I will extend the same CREATE statement with an idempotent Price (Amount DECIMAL(18,2)) table. That way existing databases pick it up, and I do not need a separate fixture. I will update the helper's comment to mention the new table.

In the model dialog test, after setting the connection name, I will point TableViewName at [actjob].[price]. Then I will assert that the first row of dgvColumns has "decimal(18,2)" in colDataType. After that I switch back to [actjob].[cust] so the rest of the test saves the model exactly as before. Choosing 18 and 2 matters. The wrong output would show 10 and 18, so the assertion catches a swapped order, a radix in place of scale, and a missing scale alike.